Cancelling an order or answering a refund request breaks whenever the operator's free-text note has characters that mean something in a URL, such as &, =, #, + or spaces. The note is sent as-is in the query string, so the server may read it cut short or see extra or changed parameters. The outcome is wrong reasons stored, or calls that fail. This affects the cancel remark in CancelOrderByOrderId and the reason in AgreeRefundByOrderId and RejectRefundByOrderId. Operators should be able to type any text, and the server should get exactly that text.

Today CancelOrderByOrderId, AgreeRefundByOrderId and RejectRefundByOrderId each build a GET URL by interpolating their arguments straight into the query string and passing it to HttpHelper.HttpGet<CheckResult>. For the operator-typed fields, remark in the cancel call and reason in the two refund calls, that is wrong. An & starts a new parameter, so everything after it, including the key, can be misread. A # ends the query. Literal + and spaces are likely to be decoded differently by the server. The comments above the cancel and agree-refund URLs already admit that the text goes in unencoded.

I'll wrap only the free-text values in Uri.EscapeDataString. It encodes reserved characters, spaces and non-ASCII text, which matters for notes written in other languages. It also keeps the change local to the string each method builds, so I don't need to rework HttpHelper or move these calls to a form-encoded POST, which the server may not accept. EscapeDataString throws on null, and callers may pass a null remark or reason, so I'll coalesce to an empty string. That sends an empty parameter, just as interpolating null does now. I'm leaving orderId, reasonCode, dataType and token alone. They are identifiers or enum names, and encoding them is a separate question, so I'll reword the comments to say plainly which values are encoded and which aren't.

One thing still needs checking: whether HttpHelper encodes the URL again before sending it. If it does, values would be double-encoded. Tests should pin down that a remark such as "a&b=c #1+2" arrives on the server as one unchanged value and that key is still read correctly. They should also cover null and empty reasons, and a non-ASCII note.